Looking up a register just past the end of a configured block is accepted as valid. It then reads one column beyond the block's data, which may throw or return a wrong value. The block size should be treated as a count, so that only registers inside the block are found.

Both lookup paths match a block by address in a[0, 0]. They then accept a register when a[0, 1] <= register <= a[0, 1] + a[0, 2], and index a[1, ...] and a[2, ...] at register - a[0, 1]. The comment in the first path treats a[0, 2] as the offset of the last register. Its own example, with start 100 and a[0, 2] of 9, covering 100 to 109, fits that reading: 9 past 100 is 109, and 109 maps to column 9, which makes ten columns. The data columns probably hold a[0, 2] entries. With the inclusive check, register a[0, 1] + a[0, 2] then indexes column a[0, 2], one past the last valid column.

I'll make the upper bound exclusive in both places (register < a[0, 1] + a[0, 2]) and rewrite the comment so a[0, 2] means the register count, with the example using 10. I'm not shrinking the stored count instead, because the code that fills a[0, 2] still needs a look to confirm it stores a count. A test should check that the first and last registers in a block resolve, and that start + count does not match.